E-mail templates do not keep their recipients. In template administration, the recipients chosen in the editor's recipients box are not written with the template, and reopening a template with Editar shows that box empty. Every template then has to have its recipients set up again, and changing only its subject loses whatever recipients were meant to go with it. Wanted: the recipients picked in the editor are saved with the template, shown again when the template is opened for editing, and still there after it is saved with other changes. The administration tests should cover this.

Today the templates book in `CLS_EmailTemplate` has only header fields: Name, DisplayName, EmailSender, Subject, Body, ProgramSec, IdSec and SendViaMinetraWebService. None of them holds recipients. `FindBy` and `GetEmailTemplate` return what those fields hold, and `Save` writes `Info` under `Info.Id` and nothing more. So even if the editor fills `Destinatarios` on `CLS_EmailTemplateInfo`, it has nowhere to go, and a template read back never carries any. The tests in this class build templates through `NewTemplate` with no recipients and never touch the editor's recipients control, so nothing catches the loss.

A template can have several recipients, so they are a list, not a single value. The internal book already supports lines under a header. I will add a `Destinatario` text line column to the book and store one line per recipient. `Save` passes the recipients as the lines, and a private `WithRecipients` fills `Destinatarios` from `m_Book.Lines(template.Id)` for everything `FindBy` and `GetEmailTemplate` return. The other option the code suggests is one more MEMO header field holding a joined string, like Subject and Body. But that needs a separator that can never appear in a recipient, and it has to be split again on every read. Lines keep each recipient whole and match the shape of `Destinatarios`.

Edge cases: a template saved with `Destinatarios` left as Nothing must not fail, so `Save` uses an empty list in that case. Templates that already exist have no lines and read back with an empty list, not Nothing. Delete goes through `m_Book.Delete(-Info.Id)`; whether that also drops the lines is something to check in the internal book. How the editor form moves the checked combo's text into and out of `Destinatarios` also needs a look when I wire it up. The value used in the tests, "@Correo", is probably a field token resolved at send time, not a literal address, so nothing here should check whether a recipient is a valid address.

In the test class, `NewTemplate` should give every seeded template a recipient list of {"@Correo"}. Then the edit test starts from a template that really has recipients. That helper also feeds the listing and delete tests, which only look at names, ids and counts, so adding recipients does not disturb them.

The create test, `AdminListsItsTemplatesAndSavesANewOneWithItsAttachments`, should type "@Correo" into the editor's `CheckedComboBoxEdit`, reached with `Member` under the name "ComboBoxEdit1" as the other controls are. Then, next to the subject check, it asserts that the saved template's `Destinatarios` is exactly {"@Correo"}. Its summary should mention the recipients.

The edit test, `AdminEditsAndDeletesTheFocusedTemplate`, should read the combo's text while the editor is open, just as it reads the attached files. It asserts that the text is "@Correo", which proves the recipients are loaded into the editor. After the subject change is saved, it also asserts that the stored `Destinatarios` are still {"@Correo"}. That pins down both halves: read back into the UI, and not lost when a template is saved again with other edits. Its summary should say that Editar also shows the recipients.